Several handlers in this part of the main form refer to names that the rest of the project does not use. They call the form-opening, shared-connection and error-reporting helpers under other names, and they reach into the report-dates and email-reminder forms for controls those forms probably do not have. The result is a build that will not link these handlers, or menus that fail when used. I want the reminder, vitals and height/weight actions to use the project's real helpers and real control names, and to keep exactly the behaviour they have today.

Several handlers here still use names that the rest of frmMain is moving away from. The reminder menu handlers call PrepareForm before showing frmReportDates or frmPatientEmailReminders. The vitals loader and the two delete routines build their SqlCommand on cnnOffice. Failures go to ShowErrorMessage. The sibling partial files are settling on FormAlreadyOpen, gConnection and CreateErrorEMailMessage, and they pass the same arguments to each. That tells me the older names are the ones that no longer fit. The fix is to move this file onto the shared names so every partial of frmMain calls the same helpers in the same way.

The control references need the same check. On frmReportDates, the handler sets lblFrom, lblTo, dteFrom, dteTo and lblTitle. I still need to confirm these against that form's designer. I expect the labels to be LabelControl1 and LabelControl2 and the date editors to be deFrom and deTo. If the form has no title label, the "today's reminders" text should go on the form's own caption. On frmPatientEmailReminders, the patient combos are probably cboPatientIndex and cboPatient, not cmbPatientIDs and cmbPatients, and the date editors are probably deFrom and deTo there as well. lblTitle, cmbGroups, lblGroup and SendEmailButton keep their current names, so I leave those alone. The local Friend WithEvents cmbPatientIDs declaration on frmMain is a separate field, and I am not changing it.

I am not building an alias layer or leaving wrapper functions under the old names. That would keep two vocabularies alive and hide the real API. A direct rename keeps the call shapes the same. FormAlreadyOpen takes the form and True, just as PrepareForm did. CreateErrorEMailMessage takes the owner, the message, ex.Message, True and an empty string, just as ShowErrorMessage did. The connection is opened only when its state is Closed and closed again on both the success and the error path, as before.

Some behaviour has to survive the rename exactly. The email handler maps the ID list to the patient list with FindString plus one. A miss returns -1, which becomes index 0, and a hit at position n selects n+1 because the patient combo has one extra leading entry. If cboPatient does not have that extra leading entry, the offset is wrong, so I need to check the form's loading code. The catch branch that falls back to index 0 stays as it is. Both date pickers on the report-dates form remain hidden and set to Today, so the range still covers today only. In the delete routines, Exit Sub in the catch still skips the grid refresh after a failed delete.

I also need to search this file for any other use of the old helper, connection or control names, such as in the height/weight and vitals dialog openers. Those openers call PrepareForm on frmAddHeightWeight and frmVitals before ShowDialog.

For testing, the first requirement is a clean build of all the frmMain partials. After that, running the "resend reminder emails" menu should show the report-dates form with only ceTo and the second label visible, both dates set to today, and the localized caption on the form. Opening email reminders with an appointment selected should pick that patient, disable the combo and hide the dates, group controls and send button. With no appointment selected, it should raise the "select the appointment first" error. Deleting a vitals or height/weight row should leave the shared connection closed afterwards, both when the delete succeeds and when it fails.